Printing the remote indices list from the designer silently drops entries. Everything is drawn on one sheet, so when a project has more pages, controls or macro functions with remote indices than fit on a page, whatever runs past the bottom never reaches the printer, and no further sheets are produced. The list should carry on across as many sheets as it needs, with each entry printed exactly once and the title kept at the top of each sheet. A user relying on the printout to map remote indices should get the complete list, and printing or previewing again should give the same result.

PrintRI_PrintPage draws the title and project name, then starts at y = 120 and walks Project.Pages. For each page it draws the page name, then each control whose RemoteIndex is greater than zero as a two-line entry with a 40-unit step. After that it adds 50, draws the MACRO_FUNCTIONS header, adds 35 and lists the macro functions that have a remote index, again 40 units each. HasMorePages is never set, so anything below the page is lost.

The handler runs once per sheet, so the second call has to know where the first one stopped. I could save the loop position (page index, control index, which section it is in) and jump back in, but that means three nested states, and the page-name and macro-header lines would need special handling. The layout is deterministic, so a simpler route is to keep one vertical offset in a field, PrintRITop. Each call lays out the whole list again from y = 120 - PrintRITop and sets a clip rectangle that starts at 120, so whatever was printed earlier falls above the line and is clipped. Before each draw (the page name, each control entry, the macro header and each macro entry) I check whether y + 40 is past e.MarginBounds.Bottom. If it is, I add y - 120 to PrintRITop, set HasMorePages and return, and that entry becomes the first one on the next sheet. The title and project name are drawn before the clip is set, so they repeat on every sheet.

PrintRITop must go back to zero once the last entry has been drawn. Otherwise a second print, or printing after a preview, would start partway down the list. I reset it at the end of the handler. If a job is cancelled partway, the field keeps a stale value, so I still need to look at how the print document is started and whether a reset at the start of the job also belongs there. There is also a corner case: if the first entry on a sheet does not fit even at y = 120, then y - 120 is zero, the offset never moves and the pages never end. That only happens when the margins leave less than 40 units below 120, but it is worth knowing about. The page-name line may use a different step from 40 in code I am not changing, and the check uses 40 for it too, so I should confirm it still leaves enough room.

A test should use a project with enough controls and macro functions to fill several sheets. It should check that each entry with a remote index appears exactly once across all sheets, that none is cut in half at a sheet break, that the last sheet ends with HasMorePages false, and that PrintRITop is zero afterwards so a repeat print gives identical sheets.

A small project that fits on one sheet should print as before, with HasMorePages left unset.